The test suite's event-source handler exposes its test host through a public property named `_webhost`, which reads like a private field and breaks C# naming conventions. Other test locals use vague or misleading names. The test code should read consistently and follow the usual naming rules.

Today `TestEventSourceHandler` has a public virtual property called `_webhost`. Its request builders read it for the user agent, and `GetClient` reads it to get a test server client. Callers in the SSE tests set it with an object initializer, `{ _webhost = _webhost }`. That looks as if a field is being assigned to itself, which makes it confusing to read. Renaming the property to `Webhost` follows PascalCase for public members and makes the initializer read clearly. I keep the name of the tests' own private `_webhost` field.

Because the property is public, every initializer that sets it has to change too. That covers both SSE tests, including the one that also sets `Logger`. Other callers elsewhere probably need a search as well.

While I'm in here, I'm also renaming misleading locals in other tests. Examples are `scopedService` for a service provider, `cmsService` for `CmsApplicationInfo`, and `scopeFactory` for a scope. I'm also dropping an unused `TestHostDomainName` lookup. None of this changes behaviour, so passing the existing tests is enough to check it.